The camera rig built for flip book tests sits at the origin, not at the top view the real prefab uses. Taps made through the flip book's camera, like "tap read", therefore miss the book. Tests need to drive the book through the camera as a player would.

The scene setup adds CameraControl, its Rotator, the CameraWrapper and the Camera, and leaves every transform at its default. The wrapper sits at the origin and looks along the default forward axis. CameraControl's Awake starts in CameraView.Top and treats that as the current view, so it moves nothing. The camera never reaches the top view, and rays cast from it go past the main menu and hud buttons. The tests worked until now only because they clicked nodes directly. I could make Awake snap to its view, but the prefab already holds the wrapper at the top view. So I match the setup to the prefab and leave runtime behaviour alone.

I place the wrapper at (0, 71.7, -2.9) and point it at (0, 1.7, -2.9), straight down. That view looks against world up, so I probably need to check that LookAt gives the rotation the prefab has. The 3D book test should open the book and turn pages with "tap" through the camera. It should reach the paid page's purchase popup and go back to the store. Then it should reopen from the cover, resume on "moon", and check that the main menu still takes taps.